When the player attacks, the effect he sends, such as a sword swing, spawns in the wrong place instead of one unit in front of him. Attacks should land in the direction the character faces, so an enemy he is facing gets hit reliably at any heading.

SendEffect reads character.rotation.eulerAngles.y, which is in degrees. It passes that value straight into Mathf.Sin and Mathf.Cos, which take radians. The old comment even admits the offset is "one unit away along that raw value". So facing 90 degrees gives sin(90 rad) and cos(90 rad), and the spawn point is one unit away at an effectively random angle. Facing 0 happens to work, because both the degree and radian readings of zero agree. That is probably why a test that puts the enemy at +Z passes. The fix is to multiply the angle by Mathf.Deg2Rad before calling Sin and Cos, and to rewrite the comment to match. An alternative is to use the character's forward vector, but I keep the existing trig form so the X and Z layout stays as it is.

The combat test should turn the player east and assert that GetAngleLooking is 90. It should place the enemy at +X and check that Fire1 lowers its life from 100 to 90. It should also check that the weapon effect's GetCurrentDirection is close to Vector3.right. Whether the direction is set from this same angle elsewhere still needs a look.